The parameters of SetSelectedItems on the postponed-publication region item are named selectedRegions and needNotifyChanged. Those names misdescribe what the method does. Callers should read clearly that they pass candidate region items and choose whether the item's change handlers run for the new selection.

Right now SetSelectedItems takes any enumerable of RegionItem and keeps only the entries of Regions whose DorviraId matches one of those items. So the input is candidate items, not an already-selected set. The method also sets Radius from the optional selectedRadiusId, which is treated as none when it is 0 or null, and builds Value by joining the names with " · ". When the flag is true it calls NotifySomethingChanged. The point of that call is to let the item's change handlers react, so "triggerActions" says what the flag does better than "needNotifyChanged". I am renaming the parameters to regionItems and triggerActions. The logic stays the same, including the null-coalescing to an empty array and the false default.

Renaming is a breaking change for any caller that uses named arguments. The subscriptions region item calls with selectedRegions: and needNotifyChanged:, so it needs updating. Other callers probably need the same check. A test should confirm that filtering, the Value string, the Radius lookup and the notification behave as before under the new names.